UltraPeekPopup does not build: it names its base class, UltraComponentControlManagerBase, under the Infragistics.Win.Misc namespace, where that name probably does not resolve. Several enums used by the peek popup, printing and scroll bar code are also missing. The component has to compile so it can be used and designed again.

Today UltraPeekPopup derives from Infragistics.Win.Misc.UltraComponentControlManagerBase and also implements IPopupItemProvider, IPopupItem, IPeekOwner, ISupportInitialize and IUltraLicensedComponent. The base class is probably declared in the Infragistics.Win namespace, not in Misc, so the fully qualified name points nowhere and the class fails to compile. I still need to confirm where the type is declared. The fix is to qualify it as Infragistics.Win.UltraComponentControlManagerBase. I prefer that to adding a Misc alias or moving the base class, because other controls probably depend on its current namespace. The interface list, the Designer attribute and the other attributes stay exactly as they are.

The class alone is not enough. The peek popup code needs a PeekStyle enum in Infragistics.Win.Misc, and the printing and scroll bar code need their enums and flag types in Infragistics.Win.Printing and Infragistics.Win.UltraWinScrollBar. Those have to be added at the same time. Whatever overrides UltraPeekPopup relies on should be checked against the members the corrected base actually exposes. A test should pin down that the assembly compiles and that typeof(UltraPeekPopup).BaseType is Infragistics.Win.UltraComponentControlManagerBase.